In the translation index, the holders of the message builders for the Create and Destroy messages have meaningless short names (eg, fs, ft, ano, anp). So CreateAsync and DestroyAsync read as opaque references. Give these holders descriptive names that say what each one builds, so the agent code can be read and maintained. Behaviour must not change.

Today the static class eg in DumpOrdering has two nested classes, fs and ft. Each holds one cached FSharpFunc built with FromConverter: fs.ano wraps ModuleLanguageTranslationIndexAgentMessage.NewCreate, and ft.anp wraps NewDestroy. CreateAsync and DestroyAsync pass these to agent.PostAndAsyncReply. The names say nothing about which message each builds. I am renaming the outer class to TranslationAgentMessageBuilders, the nested classes to Create and Destroy, and both fields to Builder. The nested class already gives the context, so one field name serves for both.

I am keeping the nested static-class structure and not switching to inline lambdas. That way each converter stays cached once and the allocation behaviour does not change. Only names change, so the call sites in CreateAsync and DestroyAsync have to be updated to the new paths. Other references to eg still need a search. Related holders elsewhere are being renamed in the same pass. A test only needs to confirm that CreateAsync and DestroyAsync still post the Create and Destroy messages and complete.